When a report has no chart data, the generated HTML page still includes a chart script block, which can produce a broken or empty chart on the page. Reports with no data points should render without any chart, and the rest of the page should render as normal.

Right now the HTML builder appends the result of BuildChartScript(headers, chartData, model, period, isA4) unconditionally, right after the title row and before the footer's contact details are read. When chartData is empty, the script is still emitted. It probably ends up drawing a blank chart or failing in the browser. The simplest fix is to emit the chart script only when chartData.Count > 0. I could handle the empty case inside BuildChartScript itself, but that method may be called from elsewhere, and its contract should still need a look. Guarding at this call site keeps the change local.

Everything else in the page must be unaffected. That means the title row and the footer that re-reads display data for Tel and Address are still written either way. A test should build a report with empty chartData and assert that no chart script is in the output while the title and footer are present. It should also check that a non-empty dataset still includes the script.